The MAC-to-IP discovery step in the DeviceAccess demo reads this machine's ARP table. It names the parsed entry `arp` and the lambda's fields `c`, which makes the line hard to follow. Rename these to descriptive names so the code reads clearly. This matches a wider cleanup of terse names across the test code, and the printed output and discovery behaviour must stay exactly as they are.

Right now the discovery step reads /proc/net/arp and skips the header line. It splits each row on spaces, dropping empty entries. It keeps the first row that has more than three fields and whose third field, read as hex, has the bit with value 2 set. That row goes into a string array called `arp`, and the lambda's parameter is just `c`. The array's fourth field becomes the `MacAddress` on the `HttpWebCommunication` built with `DeviceDiscovery` and `HttpProxy`. The same array decides whether to print the "no entry" message or the `DiscoverDevice(...)` line with the discovered address. A one-letter lambda parameter and a variable named after the whole table, when it really holds a single entry, make the long query hard to read.

I'll rename the variable to `arpEntry` and the lambda parameter to `fields`, keeping every condition, index and message text as it is. That fits the other renames going on, like `P` to `Printers` and `pls80` to `plsFolder`. I'm not splitting the query into a loop or a helper, because that would go past a naming cleanup. The rename has to reach all four uses: the null check and index in the `MacAddress` initializer, and the null check and index in the `WriteLine`. No new test is needed. The existing behaviour, including a missing ARP entry leading to the "no entry" line, should simply stay the same.